The "Open subcontract operations" search from the main menu returns every operation of the chosen job, not just the open subcontracted ones. In the test data, job 1000 gives back operations 10 and 20. It should give back only operation 20, so users can't pick an operation that isn't an open subcontract.

Right now the main window starts every menu search with only the data set mode in the search options. For "Open subcontract operations" that means nothing tells the JobEntryAdapter to limit the JobOper rows, so the search returns every operation of job 1000. The test expectation records that as 10 and 20. The restriction should belong to the menu entry, because the same adapter also serves "Jobs to close" and the other job searches.

I plan to let each SearchItem carry an optional primary table name and a preload filter, both defaulting to empty, and have RunSearch pass them into the SearchOptions. The subcontract entry gets "JobOper" and "SubContract = true AND OpComplete = false". The other entries keep the empty defaults, which should probably leave their results unchanged, but that still needs checking. The job entry test's expectation then becomes only operation 20, with 20 still the picked row.

Separately, the search form's criteria panel gets an explicit size. That goes with a new test asserting that every menu search shows its visible buttons inside its criteria pane.